When the backend can't be reached, the request fails while its body is being sent, and that failure escapes the existing error handling. Callers get a raw exception instead of the usual error text. Writing the request body should fail the same way the response does. Error responses should also be closed after they are read, so connections are not left open.

Right now the post method sets ContentLength and then opens the request stream with GetRequestStream and writes postData, all before the try block. Only GetResponse is guarded. If the host refuses the connection or is down, GetRequestStream throws a WebException, and the catch never sees it. That catch is the code that turns webEx.Response, or webEx.Message when there is no response, into responseBody. I'll move the stream write inside the try so connection failures take the same path. Then a failure with no response gives its message as the body.

In the WebException branch, the StreamReader over webEx.Response.GetResponseStream() is never disposed, and neither is the response itself. That probably holds a connection until GC. I'll wrap both in using blocks. A test should point the backend at an unreachable or misbehaving endpoint and check that the error text comes back and nothing is marked as saved.